The ITR-2 updated-return form for assessment year 2024 does not compile cleanly. Its partial class parts overlap. The file that opens with the assessment-year field repeats member declarations and the designer attribute that the form's other parts probably already carry, such as the tab control, several spreads, sheet views, combo boxes and text boxes. It also imports two namespaces that it does not seem to need. I want the form to build with each member and attribute declared exactly once, and with no change to how the form looks or behaves.

This part of frmITR2U_24 holds the strAssessmentYear field, a block of internal virtual auto-properties and the form-clearing logic. It also puts the DesignerGenerated attribute on the class. Many of those properties look like ordinary designer members: TabControl1, sprCurrYearSetoff, sprSetoffBfLosses, sprBfCfLosses, sprSTCG and sprLTCG with their sheets, sprHouseProperty, sprSchAL17, sprSchAMTC, cboReturnType, the txtNonRes boxes, and sheets such as sprVDA_Sheet1, spr80GGC_Sheet1, spr80DD_Sheet1 and spr80U_Sheet1. The designer part of the form probably declares them too. A partial class cannot declare the same member twice, and a non-repeatable attribute cannot appear on more than one part. That is most likely where the build errors come from.

My fix is to drop the duplicate declarations and the extra attribute from this part, rather than rename them or remove the designer's copies. The designer part owns the controls and their wiring, so the copies here are the redundant ones. I keep the properties that I believe no other part declares: sprITR2Sch5A, sprITR2CoOwnerProp_Sheet1, cboCivilCode, sprSal172_Sheet1, sprSal173_Sheet1, sprSTCGLand, sprLTCGLand, sprLTCGDeduct1_Sheet1 and cboNonResJuri. I still need to confirm each of these against the other parts, one by one. The imports of GalreRenIndividual and GalreRenIndividualITR also go, because nothing in this part appears to use them. I will search the file for anything that might still resolve through them.

The same kind of overlap shows up in sibling forms. frmITR2_26 has properties whose backing fields sit next to them, and frmITR3_24 has a Dispose override and a components field. Their redundant parts get the same treatment. Separately, some members used by frmITR2U_24's code may not be declared in any of its parts, such as CalculateTotalCG and fields like txtTotalCGSTCG. For those I add one new partial file for the form. It mirrors the same-named member from the closest form of the same return, or the backing field that the form's own property already reads. Removing a declaration that turns out to be the only one would simply move the error, so I have to check each deletion against what the other parts declare.

There is no behaviour to assert here, only declarations. The real test is that the project compiles without duplicate-member or duplicate-attribute errors and without undefined-symbol errors. After that, opening the form should still build every tab, and the clearing routine should reach the spreads and text boxes as before.